The `e_TemperatureControl` enum carries many alias members that share a value with a canonical one. Examples are `NotApplicable` and `NotSet` for `Undefined`, `AmbientSensing` and `AmbientTemp` for `AmbientSensed`, and `LineSensing` and `PipeSensing` for `PipeSensed`. Different files name the same control type in different ways, so the category lists and fallbacks are hard to read and compare. The aliases should be dropped. Every place should use the one canonical name per value, and behaviour must not change. That includes which control types count as ambient or local-control applicable, and what unknown IDs map to.

In this data-access class, the category arrays and the `EnumValue` fallback use alias names. `s_arrLocalControlApplicableTemperatureControlTypes` lists `AmbientSensing` and `LineSensing`, and `s_arrAmbientTemperatureControlTypes` lists `AmbientSensing`. `EnumValue` passes `NotApplicable` to `EnumHelper.ToEnumOrDefault` as the value for IDs with no matching member. A sibling class spells the same fallback `NotSet`. Its ambient list uses `AmbientTemp`. So one value appears under several names, and a reader cannot tell at a glance that these lists agree. Once the alias members are deleted from the enum, every such reference stops compiling.

Each alias is defined as equal to its canonical member, so swapping the name keeps the numeric value. I replace `AmbientSensing` with `AmbientSensed`, `LineSensing` with `PipeSensed`, and `NotApplicable` with `Undefined`. `LineSensingSecond`, `ElectricalAmbient`, `ElectricalAmbientSecond` and the controlled-design entries stay as they are. The overlap the summary comment describes still holds. Every ambient entry is also in the local-control list, and none of the controlled-design types appears in either. `Undefined` appears in none of the three lists, so unknown IDs still give false for both checks. The comment above `EnumValue` still names `NotApplicable` as the fallback and should be reworded to say `Undefined`.

Other files need the same treatment. That includes the import mapping, the project-panel checks that compare against `E_CableSensorControl`, and the sibling data object. The heat-sink and analysis-type enums probably get the same `Undefined` convention, which still needs a look wherever they are referenced.

A test should pin the behaviour down:
- An unknown `TemperatureControlTypeID` yields `Undefined` and fails both category checks.
- An ID equal to `AmbientSensed` passes both the ambient and the local-control checks.
- An ID equal to `PipeSensed` passes the local-control check only.